Turning on mouse look with I shows the "MouseLook" label, but while a land unit or aircraft is being viewed the mouse does nothing. Their view code puts the camera back in its chase position every frame. With mouse look on, the mouse should actually steer the view for these units too.

In Ctrl_LandUnit_FA, View_Manager runs whenever view_Group is 3 and selectedViewNum_LandUnit matches this unit. When both hold, it eases the camera toward a point 25 behind and 5 above the unit, or toward the overhead spot when camPos is 120. It does this at deltaTime * 3 every frame. Ctrl_MainView_FA turns the camera when mouse look is on, and View_Manager then pulls it back. The aircraft View_Manager does the same after IsViewed(). The simplest fix is to have the unit yield. I gate the land unit's view on signal_MouseLook being 0, and make the aircraft return early when it is 1. That gives one owner per frame and avoids trying to blend the two controllers.

For the unit scripts to read signal_MouseLook, it has to become public on Ctrl_MainView_FA. The doc comment should state that mouse look hands movement to the main view. When mouse look is turned off, the chase easing starts again and the camera glides back on its own. A test should view a unit, press I, feed Mouse X for some frames, and check that the view's forward vector turns by about the expected angle.